The plasma process editor's setter helpers have names that have nothing to do with what they write. SetGasFlow stores the cutting voltage, SetPressure the safety voltage difference, SetDensity the THC speed, SetEnabled the external Z axis flag, and the other helpers are just as misleading. Anyone reading the code that fills a PlasmaProcessDescr from the form has to open every helper to learn which field it touches. The helpers should be named after the fields they set, and nothing about how a process is saved should change. Other handlers in the editor, and a few redundant usings, have the same problem and should be tidied too.

Today the static helpers in PlasmaProcessEditor each cast the object to PlasmaProcessDescr and assign a single property. Their names look like an unrelated domain. SetGasFlow writes CuttingVoltage, SetPressure writes SafetyVoltDiff and SetCurrent writes ArcOkDelayAfter. SetDensity and SetTemperature write the int fields THCSpeed and RegFeedMin. SetEnabled writes HasExternalAxisZ. SetDuration, SetCount, SetAveragePressure and SetInletTemperature write PreheatTime, PreheatHeight, MovesHeight and VoltageDivider. The call site in BuildProcessList then reads like it stores gas flow and pressure. It also reads values from controls such as gasFlowMin and pressureMin, which only adds to the confusion.

I want each helper named after its target property: SetCuttingVoltage, SetSafetyVoltDiff, SetArcOkDelayAfter, SetThcSpeed, SetRegFeedMin, SetHasExternalAxisZ, SetPreheatTime, SetPreheatHeight, SetMovesHeight and SetVoltageDivider. I keep the signatures exactly as they are, so each parameter type (double, int, bool) and each body stays the same. ConvertBool only returns its argument, so I drop it and pass GetCheckBoxChecked straight to SetHasExternalAxisZ.

I could also rename the controls, such as gasFlowMin and densityNumeric. Those are probably tied to designer code, though, so I leave them for now. In the other partial I give other misnamed members names that say what they do. HandleRefreshClick loads the file, so it becomes HandleFormLoad. HandleReloadRequest becomes HandleFormActivated. BuildProcessList really adds a process, so it becomes AddProcess. pendingIndex holds an id, so it becomes pendingId. The check before returning false becomes SetUniqueName. The using ZennoRix and using ZennoRix.PlasmaProc lines are redundant inside that namespace, so they go.

The designer file still has to be checked: any event wiring to the old handler names must point to the new ones, or the build breaks. Every other call site of the old setter names must be updated too. A good test fills in each numeric control and the checkbox with a distinct value, then saves a new process. It should confirm that each PlasmaProcessDescr field gets the value from the same control as before, including the int rounding in ConvertDecimalToInt.